The test that creates job "New" and waits for its mirror to reach Resyncing sometimes fails. It holds on to the job object it was first given and then demands that the live model keep that same instance. The test should stop being flaky and still check that the new job ends up with one resyncing mirror.

Right now the test keeps a reference called `job` and polls `job.Mirrors` until there is one mirror in `MirrorState.Resyncing`. It then asserts `Assert.Same(job, live.Job("New"))`. That depends on timing. If an update pass starts before the commit that creates "New", it can drop the object, and the next pass builds a new one. When that happens, the old reference stops changing and the wait times out, or the identity assert fails. Object identity across passes is not a promise I want the test to make.

So the wait should look the job up by name through `live.Job("New")` on every poll. It has to guard against null in case the job is briefly missing between passes, then check for one mirror in Resyncing. I'm dropping the `Assert.Same`. I'll add a short comment saying why the lookup is by name, so nobody puts the cached reference back. The checks on the stored `JobState` stay as they are.